Sorting an array of texts in ascending or descending order always treats every element as a number. That only works when all the elements are numeric. An array of ordinary words should sort alphabetically and keep its original strings. Numeric-only arrays should keep their current numeric ordering, so "9" still comes before "10".

Today 小さい順に並べ替える and 大きい順に並べ替える check only the element type. When T is string or ILanderoValue, they convert every element to double, sort, and write back the numbers. Non-numeric text has no sensible double value, so word lists cannot be sorted. I am adding a second condition: the numeric path runs only when Array.TrueForAll with StringNumber.IsNumeric holds for the elements read as strings. Anything else falls through to the general sort.

That fallback probably relies on the elements being IComparable. 文字列 implements many Landero interfaces but not that one, so I am adding an explicit IComparable.CompareTo that compares the underlying 値 with string.Compare. I keep it explicit so it does not clash with the IPComparable operators. The cast to 文字列 means a mixed array containing other value kinds would throw, so I still need to check how such arrays are handled. string.Compare is culture-sensitive, which is probably acceptable for Japanese text.

Tests should cover:
- "9" and "10" still sorting numerically, both ascending and descending.
- A word list sorting alphabetically and keeping its strings.
- A mix of numbers and words being sorted as text.